When `ValueMember` names a property that a checked item does not have, the getter of `SilCheckedListBox.CheckedValues` hides the error. It returns a partially filled list as if nothing were wrong. A misconfigured `ValueMember` should be reported to the caller, so that the bad binding is found instead of producing silently wrong data.

The `CheckedValues` getter walks the checked items and looks up `ValueMember` on each one with reflection. When `GetProperty` returns null, it throws an `ApplicationException` naming the type and the property. That throw, and anything thrown by `AddValue`, lands in a catch-all that returns `_checkedValuesList`, which holds only the values collected before the failing item. The caller cannot tell this apart from a genuine, shorter selection. Narrowing the catch or logging would still leave the caller with truncated data. The simplest honest behaviour is to rethrow, so the catch just does `throw;` and the stack is preserved. I also need to correct the comment above the throw, which still says the failure yields a partial list.

The test should build the box and assign an empty list to `CheckedValues`. It then adds a plain string item, checks it, and sets `ValueMember` to "Code". A string has no such property, so reading `CheckedValues` must throw `ApplicationException`. Callers that relied on the swallowed error probably need a look.